Fluent-part hover processors that are created before the feature starts are meant to wake up when it starts. Today, when it starts, the most recently created processor can have Activate called twice: once directly and once through the pending subscription. A processor that was created already active gets activated again. Every processor that was waiting should be activated exactly once, and starting again should not reactivate anything.

Today the provider creates one processor per text view. When `_active` is false, it subscribes that processor's `Activate` to a private `Started` event. `Start` sets `_active`, then calls `_mouseProcessor?.Activate()` on whichever processor was created last, invokes `Started` and nulls it. If that last processor was created inactive, it is already subscribed, so it gets activated twice. If it was created active, it gets activated again anyway. The direct call also runs again on every later `Start`. The root cause is activating the single `_mouseProcessor` field next to the event.

I'll replace the event with a `List<FluentPartsMouseHoverProcessor>` of inactive processors. In `Start` I'll activate each one, then clear the list, and drop the direct call. An explicit list matches what the statements-visualization navigation provider is getting at the same time, so both providers share one pattern that is easy to read. Processors created after `Start` are built with `_active` true and never enter the list. A second `Start` finds an empty list and does nothing. I still need a closer look at whether `Activate` tolerates a second call at all.

A test should cover two things. First, create two processors before `Start` and one after, then check that each of the first two is activated exactly once and the third is not. Second, check that a repeated `Start` activates nothing.